UI windows are opened by passing bare string literals such as "GuideCommon" and "Shop" to UiController.OpenUI. A typo silently breaks the popup at runtime, and renaming a window means hunting strings by hand. Window names should come from one shared, checked place.

Today, in the gold-not-enough path, the code opens the guide window with the literal "GuideCommon", casts the result to UiGuideCommon, and calls Init(20035, -1, ...) with a callback that opens "Shop". The else branch also opens "Shop" directly. Nothing catches a misspelled name at compile time. If OpenUI returns null for an unknown name, the cast would probably yield null and Init would throw. The same pattern appears in other managers: the extra-word guide, the gift notify and the daily reward popup.

I am replacing each literal with a named constant on UiName: UI_GUIDE_COMMON_S, UI_SHOP_S, UI_GiftNotify and UI_DailyReward. Their values must equal the old strings exactly, so I need to check those. I am not switching to an enum, because OpenUI takes a string and this keeps its signature as it is. Behaviour, the PrefsKey guard and the guide ids stay the same. A test should confirm that each constant opens the same window as before, and that both branches still reach the shop.